CheckAwardConfirmStateBusinessTransaction hides every error. If the award lookup returns null or the catalog search fails, the caller gets a partly filled output with false flags and cannot tell this from a real result. Failures should reach the caller so they can be handled or reported.

Right now the method creates a fresh CheckAwardConfirmStateBusinessTransactionOuput and returns early when Input.AwardId is zero or less, leaving every flag false. Otherwise it enters a try block whose catch (Exception) is empty and loads the award there through Award.Repository.GetById. So a null award, a failed catalog search or any other exception ends the method quietly, and the output keeps whatever flags were set before the failure. That looks like a valid "not confirmed" answer, which is misleading. I'll rethrow inside the existing catch rather than delete the try/catch, and use a bare throw so the stack trace survives. Removing the block would also work, but this keeps the structure in place in case logging goes there later.

The early return for ids of zero or less stays as it is, so that path still gives all-false flags without throwing. The comment has to say that exceptions now reach the caller. Callers that relied on the silent behavior probably need a look to see whether they should catch now. Tests should check three things: a null award from the repository throws instead of returning defaults, a failing catalog search propagates, and an AwardId of zero or less still returns all-false output with no exception.